Looking up a project by name returns only its id, name and space, and says nothing about how it is stored. Callers that run runbooks from Git need to know whether a project keeps its runbooks in Git. Without that, they cannot pick the right path or refuse properly, so the response should carry that information.

Right now the Handle method of GetProjectByNameRequestHandler finds the project case-insensitively through the shared Find. It then builds a ProjectResource with only Id, Name and SpaceId. So anything downstream, such as a client choosing between the ordinary and the Git runbook-run endpoints, cannot see whether RunbooksAreInGit is set. I'll fill PersistenceSettings on the resource with a small static mapper. When the project's settings are GitPersistenceSettings, it returns a GitPersistenceSettingsResource whose ConversionState copies RunbooksAreInGit. Anything else maps to null.

Mapping only that one flag keeps the resource narrow and avoids exposing other Git details. If more fields are needed later, the mapper is the single place to extend. Edge cases are a project with no persistence settings, or a non-Git kind. Both should yield null and not throw. A test should pin down that a Git project with runbooks in Git reports true through the name lookup, and that a plain project reports no persistence settings.